The deferred diagram sync in this tool tab never happens. The sync is meant to run once its cancellation source is signalled, but the queued work is silently skipped, so the diagram never updates and `Document.IsEditorDirty` stays true. Signalling should reliably apply the sync.

The method sets `_syncDiagram`, then awaits `Task.Delay(Timeout.Infinite, Cts.Token)` with a continuation that does the diagram work through `Dispatcher.Invoke` and clears `Document.IsEditorDirty`. An infinite delay can only end in the Canceled state, never RanToCompletion. So with `TaskContinuationOptions.OnlyOnRanToCompletion` the continuation is never scheduled. The awaited continuation task is cancelled instead, which probably also surfaces as a cancellation exception at the await. The `Ct.ThrowIfCancellationRequested()` guard looks wrong too. `Ct` is probably tied to `Cts`, and if so it would always throw in the one case where the body is meant to run.

The fix is to switch to `OnlyOnCanceled`, which matches how the delay actually ends, and to drop the `Ct` check. The existing comment needs rewording to say this. The body inside `Dispatcher.Invoke` already handles the view being unloaded or the diagram having changed, so I don't need another guard. If `Cts` is never cancelled, the await simply stays pending, as before.

A test should check two things. First, cancelling `Cts` runs the sync and leaves `IsEditorDirty` false. Second, not cancelling leaves the work unrun.